The game is being moved off the old XNA 3.x framework onto the newer XNA/MonoGame-style API, and the splash screen no longer compiles there. The code still uses the old Graphics-namespace Color, the old control event enum, and the parameterless music start call. Nothing should change for players: the logo still fades in, holds and fades out, and pressing Start (or waiting out the timer) still goes to the main menu with music playing.

Right now the splash screen's Update waits for screenTime to pass 5.1 seconds, or for a pressed button, and then switches to "MainMenu" and calls Globals.audio.StartMusic(). It checks input with evt.type == EventType.DOWN. In the newer framework Color lives in Microsoft.Xna.Framework, not Graphics, so both the black Clear and the fading colour need the new namespace. The other screens and GameObjects are switching to ControlEventType.ButtonPressed. I should match them here too, instead of keeping a local alias for DOWN, so that every screen handles input the same way. The music API now seems to take an argument. Passing 0 probably selects the first or default track, which keeps today's behaviour, but I should confirm what the audio class expects.

The fade arithmetic stays as it is: alpha rises to 1 by 2 s, holds, and falls from 4 s to 0 at 5 s. Only the type holding the Color changes, and the new Color constructor with four values should still read them as floats from 0 to 1. I also keep the rule that only the first Start press sets activePlayer. To test, I would check that the screen compiles, that it reaches the main menu after about 5.1 s with music playing, that a Start press leaves early, and that the logo alpha at 4.5 s is 0.5.